After loading a saved game, books that are being produced or sit on a production line are not the publisher's own book records. They are separate copies. Changes to a book through the publisher's book list then never reach the line or the market, so the two disagree. After a load, lines and in-production entries should refer to the publisher's actual books. A book that is new and not yet in the publisher's list should keep its loaded record.

Reconnect currently repoints TimeManager, SubWindow and SubWindow2 at the loaded myPub. Each object is loaded separately through ES2, though. BookMarket's producingBooks entries and BookMakeLine's linebooks array hold their own deserialized Book instances, not references into myPub.bookList. Identity is lost across the save, so anything that mutates the publisher's book leaves the copy stale. I want Reconnect to go further: replace each producingB.book and each linebooks slot with the bookList entry that has the same serialNum. Matching on serialNum is the natural key the books already carry. Copying fields across would only keep two objects in step, not make them one object.

A slot can be null, so null must pass through unchanged. A book can also be on a line before it enters bookList, and then no match exists. In that case the loaded instance should stay, not become null. This has to run after myPub is restored, which is where Reconnect already sits. Separately, BookMakeLine.SetLine must stop overwriting line 1's label when that line is active, or a loaded active line loses its name. A test should load a save and check that the line's book is the same object as the bookList entry with the matching serial.